GetMailDetails hands the full mail settings, including the decrypted SMTP password, to any caller without asking who they are. It should answer only a caller who logs in with valid credentials, probably a downloader user. Anyone else should get nothing back.

Right now the GetMailDetails web method takes only ref outputs. It calls MailManagement.GetMailDetails and fills in email, EnableSSL, Port, SMTPHost, SMTPUserName and the decrypted SMTPPassword for whoever calls it. The method has no notion of a caller at all. The service already has UserLogin(UserName, Password), so I'll make UserName and Password the leading parameters. I'll return early unless UserLogin gives 1, which I take to mean the accepted user kind, probably a downloader.

I'd rather return early than throw a fault. On a failed login the ref outputs then stay at whatever the caller passed, which for a SOAP client means empty or default values. That keeps existing client handling simple. Changing the signature also changes the method's contract, so any client that calls GetMailDetails still needs a look so it sends credentials.

The test should pin down both paths. With the fixture login admin/admin, the call returns the stored email, the user name and the decrypted password "s3cret". With a wrong password, email, SMTPUserName and SMTPPassword all come back empty.